Reading or assigning the child collections of a company item through the `ICompanyItem` interface is broken. Reading `Children`, `Elements`, `Persons` or any of the proposal collections fails with a cast error. Assigning a list typed to the interface silently stores null, so the data is lost without any error. Callers that work only against the interfaces need these properties to work: reads should return the items, and writes should keep the items they pass in. The entity DTO and the server-side address-data item should behave the same way.

Each interface-typed collection on the entity is an explicit implementation that sits on top of a concrete collection. `ICompanyItem.Children` wraps `Children`, `Elements` wraps `Elements`, `Persons` wraps `Persons`, and the five proposal lists wrap `ProposalsToCompany1` to `ProposalsToCompany4` and `ProposalsToRepresentativeCompany`. Each getter does a direct cast, such as `(IList<ICompanyItem>) Children`. Each setter does an as-cast, such as `value as IList<CompanyItem>`.

Neither cast does what it looks like it does. `IList<T>` is invariant. A `List<CompanyItem>` is not an `IList<ICompanyItem>`, so the getter throws `InvalidCastException` for any ordinary list. It probably only works when the backing object happens to be an array. The setter fails more quietly. A caller who builds a `List<ICompanyItem>` and assigns it gets null back from the as-cast, and the entity's collection is wiped. Callers who code against the interfaces are the whole reason these members exist, and both directions are unusable for them today.

For the getter I project the items: `Children?.Cast<ICompanyItem>().ToList()`, and the same pattern for each of the other collections. This changes the meaning: the caller gets a copy, not a live view. Adding to or removing from the returned list no longer reaches the entity. I accept that. A live covariant view over a mutable list cannot be typed correctly, and writes have to go through the setter anyway. I could write a custom adapter class that wraps the list, but that adds a lot of code to a generated-looking entity for little gain. The null-conditional keeps a null backing collection as null instead of throwing.

For the setter I keep the as-cast as the first choice. When the caller already passes an `IList<CompanyItem>`, that instance is stored unchanged, which preserves the existing behaviour for callers that type their lists concretely. Only when the as-cast fails do I fall back to `value?.Cast<CompanyItem>().ToList()`. A null value still results in null. If the list contains an element that implements the interface but is not the concrete type, `Cast` throws. I prefer that loud failure to the current silent null. The file needs `using System.Linq;` for `Cast` and `ToList`.

The server-side address-data item has the same pattern on its `ICompanyItem` members. It copies the tracked collection with `ObjectChangeTrackerExtensions.ToList` and then casts, and it builds `Elements`, `Companies` and `Persons` from `value as IList<...>`. It gets the matching treatment: the getter projects with `Cast().ToList()`, and the setter passes `value.Cast<...>()` into the collection constructor. I also remove the parts of the doc comments that describe the as-cast. Its proposal members probably need the same change, and I still need to look at how those constructors handle a null value.

Tests should check the following for at least `Children`, `Elements`, `Persons` and one proposal list:
- Reading through the interface returns the same items in the same order, without throwing.
- Assigning a `List<ICompanyItem>` of concrete items fills the concrete property.
- Assigning an `IList<CompanyItem>` stores that exact instance.
- A null backing collection reads back as null.
- Assigning null stores null.
- Assigning a list that contains a foreign implementation throws `InvalidCastException`.